Two problems in relief-scenario data migration. First, when no OrificeCalc row matches a load and relief device, the migration crashes instead of carrying on. It should carry on and keep the default overpressure. Second, the computed relief pressure is wrong. It scales the whole absolute set pressure by the overpressure fraction. The overpressure margin should apply only to the gauge part of the set pressure, with atmospheric pressure added unscaled.

The overpressure lookup finds the OrificeCalc row with SingleOrDefault, matching on the load and on PRDID against protoPrd.PRDKey. When nothing matches, the result is null. The next step indexes that null row to get its ID column for GetRecordDBKey, and that throws. The existing comment even says so. A missing OrificeCalc record is a legitimate data state, so the right behaviour is to return early before the indexing. That leaves whatever default overpressure the model already has. I'd rather not throw or log-and-fail here, because one sparse record would abort the whole migration. I'll also reword the comment to describe the new behaviour.

UpdateReliefPressure currently computes (overpressure + 1) * setPressure, with setPressure in absolute bar. The old comment defends this as accounting for atmosphere, but it actually inflates the atmospheric part by the overpressure fraction too. The fix reads the set pressure a second time with PressureReference.Gauge and computes absolute set pressure plus overpressure times gauge set pressure. The result stays absolute, so the Specify call that follows is unaffected. The doc comment's worked example has to go as well, because it encodes the old formula.

Tests should cover two things. A load with no matching OrificeCalc row must migrate without throwing and keep the default overpressure. A known set pressure and fraction must give absolute set pressure plus fraction times gauge set pressure. A zero gauge set pressure is a good edge case, since the relief pressure should then equal the absolute set pressure.